In SelfInfo, the network and single-level win-percentage lines cast both the numerator and the divisor to float. The divisor cast is redundant noise. Simplify these expressions so they read cleanly, with every displayed percentage and string unchanged.

Right now _networkWinPercent divides a float-cast NetworkWinNum by a float-cast NetworkPlayNum. It only does this when NetworkPlayNum is not zero, and otherwise gives 0. _singlelevelWinPercent divides a float-cast CurrentSingleLevel by a float-cast TotalSingleLevel. Under C#'s promotion rules, a float numerator already promotes the integer divisor to float. So the second cast adds nothing; it only makes an already long line harder to read. I keep the numerator cast because removing it would turn the expression into integer division and truncate the ratio. That would break the percentage shown in strings like "3/4( 75% )".

Dropping only the divisor cast leaves each result the same value. The formatting that multiplies by 100 and uses ToString("f0") is untouched. This probably holds for any other integer divisor types in GamePlayData too, but I still need to confirm that NetworkPlayNum and TotalSingleLevel are integral. A check should pin down that 3 wins out of 4 still renders as 75% and that the zero-game network case still shows 0%.